The display type's formatting is inconsistent. ToString(provider) gives provider-dependent text that differs from ToString(). The IFormattable ToString(format, provider) throws or misbehaves when given a bare specifier like "N2" or a null format. Standard .NET formatting calls should work and give predictable results.

Right now ToString(IFormatProvider) passes "{0:Normal}" into ToString(format, provider), which calls String.Format with that composite string and the truncated Value. So the result depends on whatever provider the caller hands in, not on Bytes1000, and it does not match ToString(). The IFormattable overload also treats every format as a composite string. A bare specifier such as "N2" comes back as the literal text. A null format, which framework code commonly passes, goes straight into String.Format and probably throws.

I make ToString(provider) just return ToString(), so both give the same Bytes1000-based text. In ToString(format, provider), null falls back to ToString(). A format with no '{' goes to Value.ToString(format, formatProvider). Anything with a brace keeps the existing composite behaviour, so current "{0:Short}" callers are unaffected. Tests should cover ToString(provider) equal to ToString() across different cultures, "N2" formatting the numeric value, null matching ToString(), and "{0:Short}" output staying the same.